The planning-key check routine, which gathers undefined, duplicate and missing planning keys and writes a discrepancy list to the reference sheet, is hard to follow because its local variables have misleading or meaningless names. One flag called "no keys" is actually true when keys *were* listed. A variable named like a maximum holds the position of "SUMIF" in a formula. Others are generic "strings" or unclear "film" labels. I want these locals to say what they hold, with behaviour left exactly as it is, so the routine can be maintained without misreading it.

The routine walks the model sheets and reads each row's formula from the last future column. It records the position of "PlanningKey" in `index1` and the position of "SUMIF" in `validMax`. When both are found, the key counts as available. Duplicates raise `filmDuplicates`, keys used on the Planning sheet but missing from the model raise `filmRequired`, and undefined keys bump `undefKeyCount`. Later, `noKeys` is set to false and then flipped to true only when `pRefSheet.KeysListIsDefined()` holds and `keysAvailable.Count > 0`, which means keys are about to be written to the list. The discrepancy text is built in `strings1`, cut at each "\r\n" into the single-column array `strings2`, and passed to `DiscrListLoadCol` with the line count `j`.

The logic is not the problem. The names are. `noKeys` reads as the opposite of what it means. `if (noKeys) pRefSheet.DiscrListClear();` looks as though it clears the discrepancy list when no keys exist, but it actually clears it when the keys list was populated. The same inverted flag guards writing the discrepancy lines, together with `ConfigsListIsDefined()`. `validMax` suggests a bound, yet it is only a substring index tested with `>= 0`. The "film" flags and the `strings1`/`strings2` pair say nothing about their contents. I plan to rename them to `keysListed`, `sumifIndex`, `hasDuplicateKeys`, `hasRequiredKeys`, `discrText` and `discrLines`. I will keep every condition, assignment and call order the same.

Another option would be to keep the name `noKeys` and negate its uses, so the name becomes true. I won't do that, because it means touching two conditions and the assignments, and a slip there changes behaviour. Renaming to `keysListed` matches what the code already does at each use site, so no boolean logic moves. I will also leave `index1` and `index2` alone. `index1` is reused as a loop counter, as the "PlanningKey" position, and as the newline position while splitting. Giving it one meaningful name would be wrong for the other uses, and splitting it into several variables is more than this cleanup needs.

The main risk is missing an occurrence. `strings1` appears in the duplicate loop, in the required-keys loop, in the `totalMsg` assignment and throughout the split loop, including the `Substring` arithmetic and the catch that empties it. The two comments that mention `strings1` should follow the rename so they stay accurate. `arraySize` and its increments stay as they are, and `discrLines` is still allocated as `new string[arraySize, 1]` and passed by `ref`. `undefKeyIndex` and `undefKeyCount` stay separate, because they count different things.

The neighbouring routines are getting the same kind of cleanup. In the save routine, `s` becomes `fileFormat` and the caught `disk` exception becomes `ex`. In the names routine, `frзsLoc` becomes `refersTo` and the literal colour argument `0` to `ColIAddEntry` is replaced by `BLACK_NDX`. Whether that constant equals 0 still needs a check, so that the colour written stays the same.

For verification, a build must pass, since a missed reference would not compile. A useful regression test runs the check on a workbook that has an undefined key, a duplicated key and a Planning-sheet key absent from the model. It should confirm that the message text and the lines written to the reference sheet's discrepancy list are identical to before, including the leading "' " on each line and the blank entries for consecutive line breaks. A second case with an empty keys list should confirm that the discrepancy list is neither cleared nor loaded.